Each click on the "skip printing" link opens the listening force-request dialog modally and never releases it. Every use leaves a closed form's window handle and resources behind until the garbage collector runs. The dialog should be cleaned up once it closes, with the same OK-gated behaviour as today.

In llSkipPrinting_LinkClicked I create a ListeningForceRequestForm, call ShowDialog(this), and call OnGoToListening only when the result is DialogResult.OK. A form shown with ShowDialog is hidden when it closes, not disposed, so each click leaves an undisposed form and its handle behind. The caller is responsible for disposing it. Wrapping the dialog in a using block gives deterministic disposal even if OnGoToListening throws. Calling Dispose by hand after the check would skip that exception case, so I prefer using.

The OK check and the comment about reaching audio playback stay exactly as they are. OnGoToListening runs inside the using scope, which is fine because it doesn't touch the dialog. A test should confirm that OK still leads to listening, that any other result does not, and that the form is disposed afterward. Other dialogs in this view are probably worth checking for the same pattern.